The main form's load routine is hard to follow because its locals use single-letter names: one holds the API connection error, another whether the connection succeeded, and the update-check helper is called "d1" only because "d" is already taken by the method's parameter. The helper's field that points back to the form has an unclear name too. Anyone debugging startup connection failures or the pre-scan update check has to work out what each variable means. I want these names to say what they hold, with startup behaviour, logging and messages left exactly as they are.

frmMain_Load takes an object parameter because it runs off the UI thread, probably as a thread-pool or timer callback, and every control change goes through Invoke or BeginInvoke. It resets the API URL and calls canConnectToAPI with a ref error value. If the call fails, it restores the welcome panel, logs the error value and shows a message box. Otherwise it clears lblStatus, calls canUpdate(false, false), builds a CheckForUpdate object with the client version and a reference back to the form, and runs its SelfRun on the UI thread through a blocking Invoke before sleeping for a second. The logic is fine. The names are the problem: "d" for the callback state, "e" for the error enum, "f" for the success flag, "d1" for the update helper, and "ucf" for the helper's back-reference.

I'll rename them to what they mean: the parameter becomes state, the error becomes connectError, the flag becomes connected, and the helper becomes updateCheck. With the parameter no longer called "d", the "1" suffix has no reason to exist. I'll also rename the helper's field to form. That field lives on the nested CheckForUpdate class, so its declaration and every read inside SelfRun and any other members have to change too, and I still need to search for other places that assign or read it. I'm keeping the explicit default(...) reset before the ref call and the string passed to writeToLog as they are, so that only names change.

There is a risk in renaming the parameter: the callback signature must still match whatever delegate it is registered with, and only the name changes, so binding is unaffected. The state argument is probably unused, but I'm not removing it, because that would change the signature. The anonymous delegates passed to Invoke capture no renamed locals, so they need no changes.

Because this is a pure rename, the compiler is the main check: any missed use of the old field name is a build error. A test or manual run should confirm two things. A failed connection still logs "canConnectToAPI returned:" followed by the error value and brings back the welcome panel. A successful connection still runs the update check with the right version and form before the scan begins.